Automatically placed speakers land in the wrong spot on the virtual channel view. The marker's angle is taken relative to the centre instead of the listener, yet it is drawn around the listener. Markers should appear where the driver and the saved profile say the speaker is.

For speakers that are not manually placed, the current code calls Utilities.GetPointFromAngle with SpeakerInformation.AngleFromCenter but pairs it with ListenerCenter and DistanceFromListener. That mixes two frames of reference, so the dot lands at the listener-relative distance but along the centre-relative angle. The result is clamped by AdjustDotposition against _rectBoundary, and then UpdateSpeakerInfoWRTCenter and UpdateSpeakerInfoWRTListener recompute both value sets from the clamped Center. So the wrong angle is written back and the error persists.

The fix is to use AngleFromListener, keeping the origin, angle and distance all listener-based. The listener values are the ones the driver and profile hold, so I treat them as the source of truth. I will not switch to centre values, because the centre ones are derived. Manually placed speakers stay skipped. A test should place a non-manual speaker with distinct angles from centre and from listener, and check that Center sits at the listener angle and distance, unless clamping applies.